In the settings screen, the emulator and memory choices are not mutually exclusive: picking one leaves the others checked, and clicking an option's label or button does nothing. There is also no feedback when a setting changes. Each group should allow only one choice, with labels and buttons selecting their options. The status panel should say what was chosen, and it should stay silent while Mute Panel is on.

Right now the CheckedChanged handlers for guna2CustomRadioButton1 through 6 are empty. So are the click handlers for guna2HtmlLabel77, guna2Button78 and guna2Button79, and guna2ToggleSwitch42's handler. Nothing keeps the groups exclusive, and statuspanel has no label in it, so there is no place to report anything. I'm adding a Guna2HtmlLabel named "status" in the designer, gray bold Cambria 12 at (10, 12), and adding it to statuspanel's controls so code can set its text. I'm adding to the InitializeComponent body; there's already a partial split, but this fits where the other controls are set up. In the form, one helper handles a selection: it returns early unless the sender just became checked, unchecks the rest of its group, and reports the label text plus " selected". Groups are two emulator buttons (6 and 5) and four memory buttons (3, 2, 1, 4). Unchecking the others fires their handlers, but they return right away because they are no longer checked, so nothing recurses.

Labels and buttons only set Checked to true, which sends everything through the same path. Reporting is skipped while guna2ToggleSwitch42 is checked, and turning it on clears the status. Tests should click through OnClick and assert exclusivity in both groups. They should also check that the status text reads "32bit Emulator selected" and "Nolag Memory selected", and that it stays empty while muted even though the selection still changes.